Several overrides in the SECS storage class use single-letter parameter names. ReadTransaction and RemoveTransaction take `s`, and XmlToItem and XmlToMessage take `e`. Anyone reading the code or its IntelliSense gets no hint of what to pass. The parameters should have names that describe their role, such as a transaction name or an XML element. Behaviour must not change. This is part of a wider cleanup of `e`-style parameter names across the codebase.

ReadTransaction uses its string `s` to build the transaction. It takes the stream number from index 1 up to the separator, takes the function number from after the separator, and runs both through int.Parse. That string is the transaction's name, so `name` is the honest label, and RemoveTransaction gets the same rename to match. XmlToItem and XmlToMessage forward `e` straight to SECSSerializeXml.XElementToSECSItem and XElementToSECSMessage. In an override `e` also looks like an event-args or exception variable, so `element` fits better. Other files in the same cleanup use names like `value`, `error`, `code` and `name`, and these choices follow that pattern.

The change is a rename only. The parsing in ReadTransaction stays as it is, including the behaviour its comment describes: int.Parse throws on non-numeric parts, and Substring throws when the separator is missing. The NotSupportedException in RemoveTransaction stays too. I considered also collapsing the two identical ReSetString(StringType.String_7260) lookups into a single local. I am leaving them as they are so this stays a pure naming change with nothing to review for behaviour.

Each method is an override, so the base declarations likely still use the old names. C# allows an override to rename its parameters. However, any caller that passes these arguments by name would bind to the parameter name of the type it calls through, so named-argument call sites need checking, and renaming the base parameters too would keep things consistent. No new tests are needed. Existing tests for ReadTransaction's stream and function parsing and for the XML round trip should pass unchanged.